Several gameplay checks break when events pile up. If the player takes more hits than remaining health before the next frame, health skips past zero and the lose screen never loads; a squirrel hit by two notes at once likewise never dies. Landing on a broken branch repeatedly queues extra breaks, so it falls again after respawning. The follow camera drifts in depth instead of sitting at a fixed offset from the player. All of these should behave correctly, and the tests should cover each case.

The death checks in Player and SimpleSquirrel compare health with exact equality to zero. Once hits in one step take health past zero, health goes negative and the check never fires again. Changing both to at-or-below-zero fixes that. For Player, the load request still repeats every frame while the condition holds, as it did before. BrokenBranch calls Invoke("Break", breakTimer) on every Player contact, so each extra touch stacks another break and respawn. Guarding with IsInvoking() means a contact while a break or respawn is pending adds nothing. That is simpler than tracking a separate broken flag. GameCamera builds its target z from offset.z plus its own z, so any non-zero offset.z makes the camera creep in depth every frame. Anchoring z to the player's z plus offset.z is what the offset should mean.

The tests need to catch each of these. In the lose-screen test I add a third hazard touch so health goes below zero before the frame, and the lose scene must still load. In the camera test I set offset.z to -10 with the camera starting at -10, then run one more second. With the old formula z would drift, so asserting -10 after that run fails before the fix.

For the branch test I touch again partway through the break timer. After it falls I touch once more, and after respawn I run another half second. Gravity must still be zero, which proves no extra break was queued. The squirrel test gets a second note touch in the same step, and the squirrel must be gone after the frame.